A few small accessors in the work item base class in Sydavan.ClientMgt store a value in a local variable only to return it on the next line. This is noise that slows down readers. They should return their values directly, with no change in behaviour.

IsEquivalentRequest always yields false, GetRequestHashCode always yields 0, and NextEquivalentWorkItem returns this.linkedWorkItem. Each one first puts the value in a local (isEqual, hashCode, temp) and then returns that local. The locals are never read or changed in between, so they add nothing. The two virtual defaults especially read as if some computation used to live there. I will make each method return its value directly. The MarshalAs(UnmanagedType.U1) return attribute, the virtual modifiers and the signatures stay exactly as they are, so overrides and any interop callers are unaffected.

I am not reworking the defaults themselves. For example, I am not making them abstract or giving them real equality logic, because that would change the contract for subclasses and go beyond a tidy-up. No other files need to change. There is nothing new to test. Existing coverage should still see false, 0 and the linked item from these three methods.